When a PDF upload to share contents fails, the progress popup never goes away. The server may return a non-"OK" result, or the request may hit an error. Either way the bar stays on screen and the user is stuck with no way forward. The bar should close whenever the upload ends, success or failure. The "upload complete" notice should appear only after a real success, so that a failure never tells the user the file was uploaded.

Right now the PopupSquareProgress bar is opened before the upload request. Its close callback unconditionally opens a PopupCommonOk completion notice, and that notice's OK closes the share-contents popup if it is open. The success handler calls bar.Close(null) only when response.__bas.result is "OK". The error handler only logs the error code through Debug.Log. So any failure path leaves the bar open forever. Closing the bar on failure is not enough by itself, because the close callback would then show the completion message anyway.

I want one place that decides whether the notice is shown, so I'll keep the callback where it is. I'll capture a local bool, `uploaded`, set it to true just before closing the bar on the "OK" branch, and have the close callback return early when it is false. Then the error handler can call bar.Close(null) without side effects. Moving the notice into the success branch would also work, but it would separate it from the bar's lifecycle and change the order relative to the broadcast. The flag keeps the current ordering intact.

The comments say a non-"OK" result should reach the error handler. That is an assumption about WebRequestManager that I still need to check. If it isn't true, the non-"OK" branch would still leave the bar open and would need its own Close. Tests should cover three cases. An "OK" response closes the bar and shows the notice. An error closes the bar with no notice. Closing twice causes no duplicate notice.